When a visitor's Iterate fails inside a create-database statement, or any of the many other node types that share the same pattern, the error is silently swallowed and the walk just stops. Callers get no sign that the traversal was incomplete. Such failures should surface as an Iterate error naming the node's class.

The catch block in Iterate records the caught exception in Borland.Delphi.Units.System.fao. It then constructs a System.Exception whose message is the class name plus " Iterate", but it never throws it. It then clears fao. The finally block still decrements pVisitor.Depth. The net effect is that any exception from a child visit is discarded, and the caller sees a normal return from a partial walk. The fix is to throw that exception instead of discarding it. I throw after fao is reset to null, so the global is not left holding the old exception. The finally block still runs and keeps Depth balanced.

The same dead construction appears in many sibling node classes, so all of them need the same treatment. Otherwise behavior stays inconsistent across node types. The new exception does not carry the original as its inner exception. Adding that would be a separate choice. A test should make a child visit throw and check two things: that Iterate raises an exception whose message ends in " Iterate", and that Depth comes back to its value before the call.